Two problems in the progress dialog. First, the spinning animation changes its picture box from the background thread that drives it, not from the dialog's own thread. That is an illegal cross-thread UI access. It can also race with the dialog closing, and every frame leaves the previous bitmap undisposed. Second, for a single scanner's delete or batch user backup, the worker reports progress only once, so the bar barely moves before the dialog closes. The spinner should be updated only on the UI thread and should stop cleanly at close. The bar should fill completely for those single-step jobs.

ShowSpinnerProc loops on its own thread. Every 100 ms it reads the next embedded frame stream and assigns a new Bitmap to pictureBox_Progress.Image right there. That touches a control from the wrong thread, and the old Image is never disposed. I have to marshal the assignment to the UI thread. Invoke looks like the obvious choice, but it blocks until the UI thread runs the delegate. _DisposeDialog runs on the UI thread and Joins the spinner thread, so the two would wait on each other. BeginInvoke just posts the work and returns, so the spinner thread can keep looping and finish.

I'll move the work into a UI-thread method, SetSpinnerFrame. It reads the captured stream into a Bitmap, swaps it into the picture box and disposes the previous image. A frame can still be queued after _DisposeDialog has cleared IsActionSpinner, so the method checks that flag first and drops late frames rather than touching a closing form. A missing resource still skips the frame, as before. myStream is declared inside the loop, so each posted delegate gets its own stream. The new Bitmap still reads from the stream, just later, on the UI thread.

For the bar, InitializeProgressBar sets Step to 1 and a Maximum that is meant to match the worker's PerformStep calls. For the ScanFront-only path the worker makes one call, unless the instruction is a BackUpUsersInstruction. So when _Manager is null, _ScanFront is set, and the instruction is not a BackUpUsersInstruction, I set Step to Maximum so that one step fills the bar. A test should subscribe to the picture box's Invalidated event during ShowDialog and assert that it never fires off the UI thread.